A station platform that spans two rails is damaged when one of those rails is split, for example by building a branch off it. The platform's end that lies on the other, untouched rail gets moved onto the new rail segment and its position changes. Ends on a rail that was not split should stay exactly where they were, or the platform becomes corrupt.

When a rail s is split at offset r into s and a new rail n, Form walks every platform's pair of ends. Its outer test is correct: it enters only if one end sits on s beyond r. The inner updates then check only m_arp[ii] >= r or m_arp[ii+1] >= r, and do not look at which rail that end is on. So if a platform has one end on rail 1 past the split and the other end on rail 0 with a large enough offset, the rail-0 end is also rewritten to n and shifted by r. The fix is to require m_ari == s in each inner branch as well, the same test the outer condition already uses. I prefer this over restructuring the loop because it keeps the behaviour for ends that really do sit on s.

The test lays rail 0 leftwards from (64, 70) and rail 1 from there to (66, 74), then builds a platform over both. It records end 0's rail and position, and checks the rail is 0. Next it builds a branch from (65, 72) on rail 1, confirms a junction exists there through Bunki.searchIndex, and asserts that end 0 still reports rail 0 and the same position. Building that branch goes through the division, junction and block code, so I also need null guards where a point lookup misses, such as getAll_RZYX and a failed add. That path probably needs a look so the test cannot crash before it reaches the assertions.